Kill-feed distances that begin with a 1 are read wrong. "150m" comes out as 50 meters because the leading 1 is taken for a bracket. The digit should stay part of the number, and real brackets should still be tolerated where they occur.

The `Distance` regex starts with an optional group `b`. That group matches a bracket-like character, one of `[`, `(`, `{`, `I`, `l`, `1` or `|`, because OCR turns brackets into those. The group is greedy. On "150m" the engine first tries `b` on the leading 1, then `d` still matches "50" followed by "m", so the match succeeds with the 1 lost. Taking `1` out of the class would break the cases where a bracket really is read as a 1.

The fix I prefer is to make the group lazy with `??`. The engine then first tries to match without a bracket, so the 1 goes to `d` whenever `d` can start there and the pattern still completes. The bracket is consumed only when that fails, for example when `d` already holds four characters or the character is `[`. Whatever reads group `b` probably needs a look, since it will now be empty more often. Tests should check that "150m" gives 150 and "[50m" gives 50 with the bracket captured.